Our list-view code still points at the InterfaceListView namespace. The list-view library we build against publishes its types under BrightIdeasSoftware instead. The part renderers and the other list views need to resolve against that namespace so the project builds and they keep drawing parts as before.

PartIconRenderer and PartNameRenderer both derive from InterfaceListView.BaseRenderer. The file also imports InterfaceListView and aliases OLVColumn to InterfaceListView.OLVColumn. The alias probably exists to settle an ambiguity between OLVColumn and a similarly named type from another using. Once the library's types live under BrightIdeasSoftware, every fully qualified InterfaceListView reference breaks, and so does the alias. The bare using also stops bringing in those types.

I am keeping the code's existing shape. I will swap the using and the alias target to BrightIdeasSoftware and change the base-class qualifiers, rather than dropping the qualifiers and leaning on the using. Keeping them avoids new ambiguities with other imports, and the Render overrides should stay untouched. The same rename has to go through the settings panels, the color renderer, the part list form, the strategy filter control and the brasaRio user controls. A full build with no InterfaceListView references left is the main check. After that, the part list should still show its icon and name columns.